In the main window's code-behind, a few private names are misleading or off-convention. The flag set after the user confirms closing is named `_okayClosed`. The handler that flashes the taskbar when Claude or the view model raises `Attention` is named `claudeRing`, which is lower-case and says nothing about what it does. These names should describe their purpose and follow normal C# naming, with no change in behaviour.

The close logic works like this. `onClosing` cancels the close while `Claude.Running` is true and queues an async confirmation dialog. If the user picks the primary answer, it calls `vm.Claude.Shutdown()`, sets a flag and calls `Close()` again, and on that second pass the flag lets it through. The name `_okayClosed` hides this meaning, while the doc comment above it already describes it as "set only after the user confirms closing," so `_closeConfirmed` matches the comment. The other name, `claudeRing`, is subscribed to both `vm.Claude.Attention` and `vm.Attention`. It returns early when `IsActive`, restores a minimized window and then flashes, so it is not specific to Claude. `FlashUntilActive` says what it does and uses PascalCase like other methods. I'm leaving `onClosing` and `Claude_Changed` alone to keep this focused, though `onClosing` is probably worth a later pass.

Both members are private, so the only references are in this partial class, and in this file they are the field declaration, its check and its assignment, and the method declaration and its two `+=` subscriptions. I still need to check that nothing else, such as XAML event wiring, refers to `claudeRing`, because a stale reference there would only fail at build or load. There is no behavioural change to test. A build plus a manual check that the confirm-on-close and flash-when-inactive paths still work is enough.